The comment above the CMP1 signal definitions on the SIM3U136 comparator 1 peripheral says one signal needs an analog pin and the other a digital pin. The signals actually require push-pull output and open-drain modes. The comment should match the real requirements so readers of the pin checks are not misled.

In the SI32_CMP_1 setup, CMP1_A is given RequiredIOMode = PinIOMode.DigitalPushPullOutput and CMP1_S is given PinIOMode.DigitalOpenDrainIO. The comment above them says the pair is one analog pin and one digital pin. Neither mode is analog, so the comment describes requirements the code does not impose. Anyone checking pin validation against it would expect an analog-mode failure that never happens.

I could change the modes to fit the comment. But the code is what the pin checks act on, and I have no basis here for saying the modes are wrong. So I am only rewording the comment to say push-pull output and open-drain. Behaviour stays the same, so no new test is needed for this file. The same wording probably appears on sibling CMP definitions or other device model versions, and those still need a look so they stay consistent.